When a user enters the 13 data digits of an ITF-14 value, the on-screen preview and the ZPL output should both show a complete 14-digit ITF-14 with its GS1 check digit. Today neither adds it. ZXing's ITF writer wants an even digit count, so the preview likely fails, and the printer is told not to add the digit, so the printed code is one digit short.

Render maps ITF14 to ZXing's general ITF format, and that writer takes an even number of digits and adds no check digit. A 13-digit entry is therefore either rejected or encoded without its check digit, which is not valid ITF-14. I compute the GS1 Mod 10 digit in Render before the writer runs. From the left, odd positions get weight 3 and even positions weight 1. The check digit is (10 − sum mod 10) mod 10. I only do this when the value is exactly 13 ASCII digits, so 14-digit input that already has its check digit, and other inputs, pass through untouched. I keep the Map comment in step with this.

The ZPL exporter must agree with the preview. Its ^B2 command should ask the printer for the Mod 10 check digit when the value has 13 digits, and not otherwise. Tests should pin a known GTIN-14, such as 1234567890123 giving 12345678901231. They should also cover a sum that is already a multiple of 10, which must give 0 and not 10, and confirm that 14-digit input stays unchanged.